The alert text that the test client reads from /Home/CargarAlertas comes back HTML-encoded. Every accent-bearing assertion has to remember to decode it first, and some, such as "Error en los datos del formulario.", are written without decoding. Alert reading should give plain text everywhere, so assertions on messages with accents stay simple and consistent.

Right now `Cliente.Alertas` returns the raw HTML from /Home/CargarAlertas. Messages with accented characters like "fué", "edición", "sesión" or "área práctica" arrive as entities. So each test that checks such a message wraps the call in `System.Net.WebUtility.HtmlDecode`, and tests checking unaccented text don't. This is scattered and easy to get wrong. A new assertion that forgets the wrap fails for no obvious reason.

I'd rather decode once inside `Alertas` than keep the wrap at call sites or add a second, decoding variant of the helper. Decoding text that has no entities leaves it unchanged, so the unaccented assertions keep passing. Then I drop the now-redundant `HtmlDecode` calls in the case-study, CV interview, practice-area and session-expiry tests. Leaving them would decode twice. That is probably harmless for these messages but misleading. The existing assertions already pin the behaviour down.